Seismic (AISC 341-10) classification of I-type members still passes the old generic Web and Flange segment types. The shape and segment vocabulary is being reorganised into I/C-specific segment types. This member's seismic segments should use those types so its width-to-thickness checks stay consistent with the other I-type members.

In AssignSeismicClassificationSectionInformationAISC341_10 this member adds two segments, always web first, and ignores ElementUnderCompression. The web uses base.GetClearDepth() against tw, and the flange uses the full bf against tf. Both are tagged with the generic ESegmentType.Web and ESegmentType.Flange. The related members are moving to Web_I_C and Flange_I_C, and their shapes are renamed at the same time (IShape to I, Slotted_I to I2C, IChannelCap to IWithChannelCaps). If this member keeps the generic tags, it probably misses the I/C rows of the seismic limit lookup, or those tags stop existing.

I will only swap the segment types. The dimensions, the order and the unused ElementUnderCompression stay as they are, so the meaning of each segment does not change. I still need to check that Web and Flange are really gone or remapped, and whether the classifier expects the web or the flange first. A test should confirm that the seismic classification of a typical I section gives the same flange and web slenderness limits as before the rename.